In the inter-depot transfer slip, the stock picker should show correct totals for an item once it has movements. After an opening slip puts 10 units into one depot and a transfer moves 4 to another, the picker should list giris 14, cikis 4 and kalan 10 for that item. Adding a transfer line before both depots are chosen should be refused with "Depo Çıkışı seçiniz" and write nothing to tbl_fis. Wrong remaining quantities or half-written slips mislead anyone issuing stock, so both cases need to hold and stay covered.

I want one end-to-end scenario that goes through the real menus. It creates two depots and a bolum, creates stock SSKLN1, and opens an opening slip from StokAçılışFişiToolStripMenuItem into depot a with quantity 10. It then opens a transfer slip from frmlstdepofisliste's btnyeni, picks the same stock and tries to add 4 units before choosing any depot. The add must raise only "Depo Çıkışı seçiniz", and the tbl_fis row count must be the same before and after. If any row slips through at that point, the totals read later are wrong.

After setting ddl_int_depocikis_id to a and ddl_int_depogiris_id to b, the line should save. Reopening frmlststokgirisliste and filtering on SSKLN1 should give giris 14, cikis 4 and kalan 10. My reading is that a transfer books one entry into b and one exit from a, so each of its sides counts once across all depots: the 10 opened plus the 4 received make 14 in, and 4 go out. That leaves 10, which matches the 6 units still in a plus the 4 now in b. I still need to confirm that the picker query adds the transfer's two sides this way, and that the missing-depot check runs before any insert, in the add handler and in the picker's grid query.

The test should pin down three things. The exact warning text, compared with Modal's returned messages as a one-element array. The tbl_fis count staying equal across the refused add. And the three cell values, taken from the row found with RowOf by stokkodu and converted with CInt, so that decimal columns still compare against integers.